The Facebook tab's list screen and the Video tab's list screen are two near-identical copies of the same long activity. Each repeats pull to refresh, loading older items at the end of the list, the subscribe footer, native ad insertion, scroll position memory and filter handling, and the same goes for their tab group wrappers. Any fix has to be made twice and the copies drift. The two tabs should share one implementation of this behaviour, with each tab saying only which list it shows, how to fetch it and how its items read. What users see must not change.

Today FacebookActivity is an Activity and IAdListener that does everything itself. On create it sets the instagram_activity layout and binds a FacebookAdapter to TabGroupActivity.facebooks. A tap on a NativeAd does nothing. A tap on a post logs DetailTimeline and opens WebViewActivity. A tap past the end starts SubscribeActivity through parent.parent. Pull to refresh calls LoadData. Reaching the bottom calls LoadMore, which either adds the subscribe footer or fetches posts before the last id. Native ads are requested every Ad_Separation_FB_NATIVE_ADS rows. VideoActivity is the same code with "videos" and VideoAdapter in place of Facebook's.

The duplication is the problem. The only real differences are which TabGroupActivity list is used, which adapter is built, the timeline name passed to TimelineVisited, the Services fetch call, and how an item gives its title, source id, link and id. So I am pulling the shared body into an abstract FeedTabActivity. Each tab then supplies the list through an Items property (with a setter, because the base creates an ArrayList when the static cache is null), a CreateAdapter, a TimelineName, a Fetch(group, before, refresh) and a Describe(item) that returns those four strings. Fetch returns Task<ICollection> so the base can AddRange whatever list the service returns. FacebookActivity becomes about fifty lines. I am reshaping the group activities the same way, so FacebookGroupActivity only gives a tab title and the list activity type.

I could have gone further and used a type parameter for the item class. But the lists are ArrayLists holding both posts and NativeAd objects, so a generic item type gains little and Describe on object is enough. I could also have passed the differing pieces as constructor arguments or a table, but Android creates activities itself, so overridden members are the natural hook.

Scroll position needs care. The old code kept currentPosition and top as statics on each class, so each tab remembered its own place across new instances. If I moved those statics into the abstract base, Facebook and Video would share one slot and overwrite each other. So the base asks for a Position array, and each subclass holds its own static two-element array. Another detail is the old cast of Parent to FacebookGroupActivity, which the subscribe tap used to reach parent.parent. The base can't name a concrete group type, so it will have to reach the tab host through the shared group base. I need to check that the route still works for both tabs. GetGroup, with its favourite team override when ENABLE_HOME_MENU is on, moves into the base and is handed to Fetch. The before-id for load-more now comes through Describe, and I need to make sure a NativeAd can never be the last element handed to it. The old code cast that element straight to Facebook.

Beyond these two activities, the group activities and anything that casts Parent to FacebookGroupActivity or VideoGroupActivity need a look so they still compile against the new shapes.

A test should check these points for each tab. The first load fetches with a null before and refresh true. A filter change seen in OnResume reloads. Scrolling to the end fetches once per distinct last id and adds the subscribe footer when the user is not unlimited. A tap on an ad row is ignored. A tap on an item opens the web view with its title and link. The visited event names "Facebook" or "Video". Each tab restores its own scroll position when you switch back and forth between them.